Several places in Core build ImmutableArray values by routing arrays through ImmutableCollectionsMarshal, which drags in an InteropServices import. We want them written in the plain, idiomatic way so the code is simpler to read and no longer looks like low-level interop. Behavior must not change.

RunQueue builds its snapshots by copying under _gate and wrapping the copy. The Slots getter does this with _slots.ToArray(), and the method that picks queued slots does it with _slots.Where(...).Take(freeSeat).ToArray(). Both copies go through ImmutableCollectionsMarshal.AsImmutableArray to avoid a second copy. That is legal, since nobody else holds the fresh array. But it is an unsafe-flavored API used only to get a collection, and it is the sole reason System.Runtime.InteropServices is imported here. UserDef's grant filtering and the ScriptHeaderTemplate Markers list use the same pattern. I'll switch all of them to collection expressions, [.. source], and drop the using in each file.

The result targets ImmutableArray<RunSlot>, so the compiler builds it through the type's collection builder. Whether that adds or saves a copy, I'd only guess. Either way it doesn't matter at these sizes. The spread still runs inside the lock, so the snapshot stays consistent. The early ImmutableArray<RunSlot>.Empty return stays as it is. A test should check that Slots keeps enrollment order and that the dispatch selection returns at most freeSeat queued slots, in order.